Several methods in the HAPI data set wrapper, and a couple of expression operator classes, store a result in a local variable only to return it on the next line. GetNumberOfRows, NewColumn, GetDataItem, ToCsvString-style helpers, IsAlive and GetUserData all follow this pattern. It adds noise, makes the bodies longer than needed and hides what each method actually does. Please tidy these methods so each returns its computed value directly, keeping every method's behaviour, its error checks and its signature exactly the same.

Today each of these members computes a value, binds it to a local such as value, str, data, isAlive or op, and immediately returns that local. The counting and creation methods (GetNumberOfColumns, GetNumberOfRows, NewRow, NewColumn) call a PInvoke function, pass the long result to ExceptionIxsazo.ThrowIfUnderZero, then prune it through Conversions.prune after casting to ulong, and only then return. The string getters wrap the native call in ExceptionIxsazo.CheckString, and the CSV method uses CheckStringAndFree. None of the locals is read twice or changed, so they are pure ceremony.

I intend to return the expression directly in every case. I will not fold the long result into the return as well, because ThrowIfUnderZero has to run on it before the cast to ulong. A negative value cast to ulong would become a huge number, so that check must come first. So result stays a named local, and only the trailing value variable goes. For the string methods the CheckString or CheckStringAndFree call simply becomes the return expression. I will keep the comment on the CSV method saying its native buffer is freed after conversion, because it still explains why that method differs from GetDataItem. IsAlive and GetUserData just forward sharedPtr's answer.

The evaluation order does not change. The C# return statement evaluates the same expression the local initialiser did, so exceptions, native calls and the free in CheckStringAndFree happen the same way and at the same point. No signatures change, so callers are unaffected. The same cleanup applies to the GetOperator overrides that return H_OPERATOR_DIVIDE and H_OPERATOR_DISTRIBUTION. I should probably search the rest of HAPI for other assign-then-return bodies so the style stays consistent, but that is optional.

Since this is a behaviour-preserving refactor, the existing tests should pass unchanged. Worth pinning down if it isn't already covered: a negative native result still throws before any ulong conversion. GetDataItem and GetColumnName return the expected strings. The CSV conversion still produces its text before freeing the native buffer. Each GetOperator override still reports its own operator.